GUIHints is hard to read. Local variables carry names that say nothing about their role. One Transform local is even named transform, which shadows the component's own property. Another local is called componentsInChildren. The code also has explicit (bool) casts on Unity objects and a redundant ((Object)text).name cast. A maintainer wants the class to read like ordinary hand-written Unity code, with descriptive local names and the usual implicit Unity truthiness checks. Behaviour must stay exactly the same: which hints are found, how their Text is localized, and when they show or hide. The same cleanup is under way in other classes across the project.

Today the constructor-side loop walks ID from Intro_1 up to _MAX. For each ID it looks up a child by its name through base.transform.Find. The result goes into a local called transform, which hides the inherited transform property. That is exactly why the code has to say base.transform. The hint setup and Show both fetch Text components into a local named componentsInChildren. They set each text from LocalizedTexts.Get(((Object)text).name). Show, and both methods that pick the current hint and show it, gate on (bool)m_CurrentHint.

None of this is a bug. It is a readability problem. The names describe the API call, not the meaning. The casts are noise, because UnityEngine.Object already converts implicitly to bool, and text.name resolves to the same Object.name property without the cast. I'll rename the locals to hintTransform and hintTexts. I'll drop the (bool) casts in favour of the implicit conversion and drop the Object cast on text.name. I keep the Unity truthiness check rather than switching to != null or ?. operators. The implicit bool also treats destroyed objects as false, and null-propagation would skip that check. That would be a real behaviour change for m_CurrentHint if a hint object gets destroyed.

Edge cases to keep intact: a missing child is still logged and skipped, so m_Hints can still hold fewer than _MAX entries. Show(false) still clears m_CurrentHint and returns before re-localizing. The show paths still call Clear first and set m_fTimer, either from m_fHintDisplayTime or from the passed fDisplayTime. The localization key is still the Text object's name. I'll leave base.transform.Find as written. It now no longer strictly needs the base qualifier, but keeping it is harmless.

The same style pass goes through other classes, such as EnginePropelledMachine, GUINPCInteraction and HighResHeightMapModel. This file needs no companion changes. A test should pin down behaviour, not names. Every existing hint child gets collected and starts inactive. Showing an ID activates only that hint, with localized text. Hiding nulls the current hint. A missing or destroyed hint object is treated as absent, exactly as before.